The score-upload helpers in CanvasController are misspelled as "Hight" instead of "High". The score-upload method and the coroutine it starts both carry the typo, and so do their call sites. HighScore has the same misspelled pair. The misspelling makes the code harder to search and read, and it looks careless next to the correctly spelled HighScore class. The helpers should be spelled correctly everywhere, and the game's behaviour should stay exactly the same.

CanvasController has a private method UpHightScore that builds a URL from Global.url_up. The URL carries the total coins, the escaped username, the device id, the escaped email and Global.id. The method then starts the PostHightScore coroutine, which only waits on a WWW request and never reads the response. UpHightScore is called in two places, and both sit right after a beaten best score is saved with scoreInformation.SetCoin. The "Hight" spelling is simply a typo. I am renaming both members to UpHighScore and PostHighScore and updating both call sites and the StartCoroutine call. The logic stays untouched: same condition, same URL format, same coroutine body. HighScore has its own private copies with the same misspelling, so I am fixing those at the same time to keep the two classes consistent.

The methods are private, so nothing in C# outside these classes can call them by name. Still, a Unity script method can also be reached by name through string-based calls such as SendMessage, Invoke or StartCoroutine given a string, or through a button's OnClick set up in a scene. Before renaming, I still need to search scenes, prefabs and code for the literal "UpHightScore" or "PostHightScore", because such string references would silently stop working. A test only needs to confirm that the project compiles. Beyond that, beating a level's best score should still send one upload request.